The PayPal Fastlane webhook handler for refunds is hard to read. It holds the amount PayPal reports as refunded in a variable named after the order total, and the parsed value has an unclear short name. Anyone maintaining the refund path can easily mistake the refunded amount for the order's full total, especially in the partial-versus-full refund comparison. The handling should read clearly as "the amount PayPal refunded" throughout. The refund behaviour and the logged messages should stay exactly as they are.

Right now the refund branch starts a local called `orderTotal` from `order.OrderTotal`. It then tries to parse `refund.Amount?.Value` into `cvt` using the invariant culture. If parsing works, it overwrites `orderTotal` with that value. When `SupportMultiCurrency` is on and `order.CurrencyRate` is positive, it divides by the rate and rounds to 2 places. After that it compares `orderTotal < order.OrderTotal` to pick between a partial offline refund and a full one, and it writes the value into the order note and the debug log. The logic works, but the names mislead. A comparison of `orderTotal` against `order.OrderTotal` looks almost circular, and `cvt` says nothing about what the value holds.

I'm only renaming: `orderTotal` becomes `refundAmount` and `cvt` becomes `paypalRefundAmount`. I considered restructuring, for example a helper that returns the converted amount. But this is a small webhook path, and a pure rename keeps the meaning clear with no behaviour risk. The fallback to `order.OrderTotal` when parsing fails stays as it is. In that case the `<` check is false, so the code goes on to the full-refund branch when `CanRefundOffline` allows it. The full-refund note still prints the renamed local, which holds the order total when parsing fails, and the message text stays the same apart from the interpolated variable name.

Nothing outside this method should need to change, since both names are locals. A test should show that behaviour is unchanged. A PayPal amount below the total with a currency rate applied should cause a partial refund of the converted, rounded value, with that value in the note. An unparsable or missing amount should fall through to the full refund.